Setting the text of the rich text control turns every non-ASCII character, such as accented letters, typographic quotes or non-Latin script, into '?'. The control should keep whatever characters it is given, so users and callers see their text unchanged.

The setter takes the value, strips Environment.NewLine, encodes it to bytes, puts them in a MemoryStream and loads that into a TextRange covering the whole document as DataFormats.Text. The bytes come from Encoding.ASCII.GetBytes, and ASCII has no mapping for anything past 127, so those characters become '?' before WPF ever sees them. The comment on the setter even documents this as a known limitation. I want to switch the encoding to UTF-8, which can carry every character a .NET string holds. I still need to check how TextRange.Load decodes a plain-text stream. I think it detects or assumes UTF-8, but if it uses the system code page, multi-byte sequences would appear as mojibake instead of '?'. Writing UTF-8 bytes without a BOM is probably the right match.

I leave the other behaviour alone. Line breaks are still stripped, and a null value still throws on Replace, so I keep that part of the comment and drop only the ASCII sentence. A test should set a value containing accented and non-Latin characters and confirm the getter returns them intact. Plain ASCII input should also come back unchanged.